The motor settings view model no longer lines up with the shared drive state-machine enum. It still uses the old command and status names from a separate manager namespace, while the other settings view models are moving to one set of CiA 402 state names. The enable, disable and fault-reset toolbar actions and the startup toolbar state should work in terms of those states. Also, after settings are read back from the drive, the low-pass filter enable and cut-off frequency fields in the view do not refresh until something else redraws them. They should refresh.

Today this view model calls `_myMC.setStateMachine` with command-style members: `MNG_CMD_REQUEST_ENABLE`, `MNG_CMD_REQUEST_DISABLE` and `MNG_CMD_CLEAR_FAULT`. When it builds the upper toolbar it starts from `MNG_STATUS_UNDEFINED` and compares the state it reads against `MNG_STATUS_ENABLED` and `MNG_STATUS_FAULT`. These names probably come in through the `MCManager.Models.Commissioning` using. The sibling view models are all moving from their own spellings to one vocabulary, `Unknown`, `OperationEnabled`, `SwitchOn`, `SwitchOnDisabled` and `Fault`, so this file has to follow or it is left on names that are going away.

The change is mostly a mapping from command-style names to the target state the drive should reach. Enable maps to `OperationEnabled`. Disable maps to `SwitchOn`, which drops the drive out of operation but keeps it switched on. Fault reset maps to `SwitchOnDisabled`, the state a CiA 402 drive lands in after a successful reset. Another view model sends `QuickStopActive` for disable, but I follow the files that use `SwitchOn`, because "disable motor" here means a plain disable, not a quick stop. On the reading side, `Unknown` replaces the undefined default, `OperationEnabled` replaces the enabled check and `Fault` replaces the fault check. Once nothing refers to the commissioning namespace, I drop that using.

I thought about keeping a local alias or a small translation layer from the old names to the new ones, so the call sites would stay untouched. That would keep two vocabularies alive in the one file that most needs to match its siblings. It would also hide the fact that `setStateMachine` now takes a target state, not a command. A direct rename is smaller and easier to read.

Edge cases. If reading the current state throws, `currentState` stays `Unknown`, so neither the enabled branch nor the fault branch runs and the buttons keep their defaults. I keep that behaviour exactly. The button text and image only change after `setStateMachine` returns, so a failed call still leaves the button unchanged. `setStateMachine` probably also needs a look to confirm it handles `SwitchOn` and `SwitchOnDisabled` as targets from every state this screen can be in.

While in the read-back code, I fix the stale UI. After the low-pass filter enable flag is read, only `_settingsSynch.IsFilterEnabled` is set and nothing tells the view, so I raise `OnPropertyChanged("IsFilterEnabled")`, as one sibling view model also does. For the cut-off frequency, the code writes `_settings.CutOffFrequency` directly, which skips the public property's setter. I assign through `CutOffFrequency` instead. I still need to check that this setter only stores the value and raises the notification. If it also writes to the drive or marks settings dirty, that would be wrong during a read.

Tests should pin down that enable sends `OperationEnabled`, disable sends `SwitchOn` and fault reset sends `SwitchOnDisabled`, each with the matching button text and enabled flags. Toolbar construction should be checked with the read state set to `OperationEnabled`, to `Fault`, and to a failed read that leaves `Unknown`. Finally, after the settings read, there should be change notifications for `IsFilterEnabled` and `CutOffFrequency`, and the cut-off value should match what the drive returned.